The level metrics' extra-purchase record for a failed level gets corrupted when a player buys the same kind of extension more than once. Coin-bought and ad-bought extensions should each flip a single flag. Repeat purchases should leave that flag set without disturbing the other flag or any other bits, so the analytics stay trustworthy.

Right now `levelFailedController` records purchases in `gameController.levelMetrics.ExtraPurchasesBitfield` by adding `1 << 4` for a coin-bought extension and `1 << 3` for an ad-bought one. The existing comment admits the problem. If the same path runs twice in one level, which can happen when the player fails again and pays again, the addition carries into the next bit. Two coin purchases clear bit 4 and set bit 5. Two ad purchases turn bit 3 into bit 4 and make the record falsely claim a coin purchase. Switching to `|=` makes each flag idempotent, and that is the point of storing these as bits. I'm not switching to counters, because the field is a bitfield and whatever reads it probably expects flags.

I'll trim the comment so it no longer describes `+=`. Any code that reads the field, or any other place that adds to it, still needs a look to see whether it depends on the old carrying behaviour. A test should buy the coin extension twice and confirm that only bit 4 is set. It should do the same with two ad purchases and bit 3, then mix the two paths and expect exactly bits 3 and 4.